A fade-out requested while the shroud is still fading in leaves it shown, because the fade-in is not counted yet. Two overlapping fade-ins also both animate. Nested fade-ins and fade-outs should balance however they overlap, so the shroud hides once the last fade-out arrives.

In `CoroutineFade`, a fade-out decrements `references` before checking for zero, but a fade-in only increments after its animation and `SetVisible(inOrOut)` have run. If `FadeOut` arrives mid-fade-in, the count drops from 0 to -1, so the fade-out does not animate. The fade-in then finishes, shows the shroud and brings the count back to 0. The shroud stays enabled with nothing outstanding. For the same reason, a second `FadeIn` during the first sees zero and animates as well.

I'll count a fade-in at once, as fade-outs already are, and animate only when the count is exactly 1 for a fade-in or 0 for a fade-out. Counting after the fade is what causes the bug, so I'm moving the increment rather than cancelling the running coroutine. Overlapping animations may still run side by side, but the later call should set the final visibility. The test should run `FadeIn`, advance a little, call `FadeOut`, and assert the shroud is disabled before the existing nested-fade checks.